The slider in the IOM control-panel viewlet loses its keyboard focus after one arrow key. When the thumb has focus and the user presses an arrow, the thumb moves once. After that, more key presses do nothing, and the mouse wheel and dragging stop working until the user clicks the canvas again. This makes keyboard and wheel adjustment almost useless. The thumb should keep focus so that repeated keys, the wheel and dragging all keep working. The key switch control has the same problem and should behave the same way.

Today the thumb's key handler calls Keyboard.Focus(this) in five of its branches: Up and Right call _sliderCalculator.Next(), Down and Left call Prev(), and the default branch just swallows the key. Each of these branches moves focus from the thumb element to the whole control. The existing comment on Key.Up names the result: the next key press no longer reaches this handler, and the wheel and drag stop until the canvas is clicked again. So the handler works once and then cuts itself off.

The fix is to focus the element the handler is attached to, ThumbCircleFocus, and not the control. That way focus stays where keyboard input already arrives. I considered dropping the Focus calls altogether. I am keeping an explicit focus call because, as the key-switch code's own comment says, the mouse wheel requires keyboard focus. Refocusing the thumb keeps that requirement while no longer moving focus elsewhere. All five branches need the same change, including the default branch, because a swallowed key would otherwise still drop focus. I also rewrite the Key.Up comment to describe the new behaviour. The key switch has the same pattern, so its four arrow cases should focus keySwitchContent and not the control.

A test should focus the thumb, send several arrow presses in a row, and check that the value steps each time and that Keyboard.FocusedElement is still ThumbCircleFocus. A wheel event after the arrow keys should still change the value. An unrelated key should not move focus away from the thumb.